Registry settings for "pt4" and "aquapc" carry over from one UI test to the next, so a test's result depends on which tests ran before it. The new settings tests need every test to behave like a first program start in a fresh folder. Starting the form should also fail at once if the form closes itself during load.

Right now the base test class copies the fixture files into a fresh folder and sets the current directory there. It does nothing about the program settings in the registry. Only the `Laufband` helper cleans anything up, and it deletes the "aquapc" key only when a `pfad` is already stored. Settings under "pt4" are never cleared. The new test that saves program settings through Form2 and checks them on the next start would leave values like the field label and speed factor behind, and a later test would see them. So I move the cleanup into the constructor and delete both "pt4" and "aquapc" for every test. `DeleteSetting` throws `ArgumentException` when the key doesn't exist, which is the normal case on a clean machine, so I catch and ignore it. With that in place, the conditional delete in `Laufband` is no longer needed.

`Starten` calls `Show` on the form, but the form can probably close itself during load, for example in a first-start or licence path. I assert `IsDisposed` is false there so that failure shows up at the start instead of as a confusing error later. The tests should pin down that a fresh start shows the defaults, and that saved settings survive a restart within the same test.